The I04_FilmAndHostAndVisitAreBookedAndCharged test sometimes picks a hosted recruit who won't agree to the visit in a later round. By then the weekly updates have shifted the WSSN ranks. The test should pick a recruit who reliably agrees, so it no longer flakes.

Right now the hosted recruit is picked with a compound predicate. It accepts either a home-state recruit whose GetWSSNRank(1) is above 1000, or a recruit ranked above 300 and at most 1000 who is from the team's state or a close state per GetCloseStates. The second branch is fragile. Ranks move as the weeks advance, so a mid-ranked or neighboring-state recruit who looks eligible at selection may probably decline by R3. That makes the booking and charging assertions depend on the drift.

I'm narrowing the pick to the branch that holds up: home state and rank past 1000. That recruit still agrees in R3 after the ranks move. I could adjust thresholds or re-check eligibility per round, but that would mirror the acceptance logic inside the test. Narrowing keeps the test focused on booking and charging. I'm adding a comment that says why. The film pick and the rest of the flow stay as they are. One thing still needs a look: whether the generated pool always contains a home-state recruit ranked past 1000, because otherwise Pick could fail.